The tag tracker is meant to have CurrentTag be the innermost open tag, with a base default when none is open. Today it sits on a generic status machine exposing a single Value, which does not model nested open/close order well. Nested tags should resolve innermost-first and fall back to the default.

Right now the class holds a StatusMachine<T> built from the default tag. CurrentTag reads its Value and DefaultTag reads DefValue. The doc comment says CurrentTag is the innermost open tag, and that is a last-in, first-out idea. A "current value" machine expresses it only indirectly. I want the backing store to be an explicit stack. CurrentTag then becomes Peek() and DefaultTag becomes DefStatus, with Init constructing a StatusStack<T> from defaultTag. I am keeping the field name _statusMachine to limit churn, though it is now a misnomer. Wrapping values in a Tag<T> class matters too: because Tag<T> is a reference type, a value at the top can be mutated through the getter.

The open/close methods elsewhere in this class, and any callers of StatusMachine, probably need to move to push/pop as well, so I'll check them. The edge case is popping with nothing open. Peek must then return the default and must not throw. Tests should cover that, nested open/close restoring the outer tag, and unbalanced closes.